Across the project, magic numbers carry meaning that the reader has to guess. A target kind is tested against the bare value 3. Distances are divided by 40000 to get astronomical units, or by 2.4e6 to get light-years. Exploration and hive levels are compared against raw 3 and 5. The numbers should be replaced with named values so each comparison says what it means. This keeps the conversions in one place, and they cannot drift apart.

In this logging routine, the early return keeps logging quiet while a hunt continues. It holds when the state of the hunt is unchanged and either we are not hunting, or less than 3 seconds have passed and the target is not genre 3 (or more than 2 seconds remain before the beep). The log line also divides Distance and Approche by 40000 to print AU and AU/s. Both literals show up in other files too. CibleGenre == 3 marks the hive/seed-or-enemy case in the copilot logic and in the seed tracking. 40000 and 2.4e6 are the AU and light-year factors used elsewhere. If one copy changes and the others don't, the announcements and the logs disagree.

I'll compare CibleGenre against TypeAstre.Inconnu and divide by Copilote.UA here. That is the value the other files use, so all the sites share one definition. TypeAstre.Inconnu has to equal 3, and Copilote.UA has to equal 40000. The comparisons with 1 and 2 in the copilot are probably worth converting later, but I'll leave them as they are. A test should check that logging is unchanged. A genre-3 target should still log near the beeps, and a distance of 40000 should still print as 1.00 UA.